The Hub credential lookup still reports its failures through the old RDMCore static helpers. That happens when the selected vault can't be found and when no connection comes back. Those messages should go through the kernel's UI service, like the rest of the business layer now does, so this code no longer depends on RDMCore.

Right now the Hub lookup fetches the selected vault with DaldevelHubCredentialManager.GetVault. If that returns null, it calls RDMCore.ShowErrorMessage with the "unable to find repository" resource and throws UserCancelConnectionException. The same pattern applies when the retrieved connection is null, using the "unable to retrieve credentials" message. The behaviour is right; only the route is outdated. Other parts of the business layer are moving off RDMCore too, such as to Kernel.ApplicationService.Descriptor and Managers.LogManager.HandleException. Leaving these two calls on RDMCore keeps a dependency on the static core that this move is meant to remove.

I'll switch both calls to Kernel.UIService.ShowErrorMessage and keep the same resource strings and the exception that follows each. I won't restructure the control flow, because the cancel-after-message contract is what callers rely on. Any remaining RDMCore uses in this file probably need a look too. A test should check that a null vault and a null connection each raise an error message through the UI service and then throw UserCancelConnectionException.